Constructors across the editor internals start with a call to an initialization routine under unclear names, and the name differs from class to class (qW8.wGEb3H, rIB.GJd6Uz, YUf.PhxN4z and others). Readers cannot tell these are the same one-time runtime setup. Every constructor should call that setup through one clearly named entry point, so its purpose is obvious and maintenance is simpler.

In this file, the constructors of FlagSet, RangeCollection and CollapsedRegionManager each begin with qW8.wGEb3H() before assigning fields or checking arguments. Other classes start the same way with different opaque calls such as rIB.GJd6Uz, YUf.PhxN4z, LOk.D2aDwz, jc1.OeXBiY and ruP.dUGw1h. One static constructor, ClipboardUtility's, does this too. They all appear to serve one purpose, so I want a single descriptively named call, RuntimeInitializer.Initialize(), in every place.

I keep each call as the first statement so ordering does not change. In CollapsedRegionManager it still runs before the null check on `a`, and in the other classes it still runs before their argument checks. I replace calls rather than drop them, because some may have side effects that later code depends on. I still need to confirm that every old entry point does the same work before all callers move to the one method. The change spans many files, so a search for leftover calls to the old helpers is needed. Tests should show that construction still works, including the paths that throw ArgumentNullException, and that the initializer is safe to call many times.